In the employer maintenance edit screen, when adding a new employer, the state dropdown can stay empty or stale even after the states have loaded, because the view is never told the list changed. Add mode should show the loaded states as edit mode does.

Right now the constructor creates an empty `StateList`, and in add mode `Ref.State.Subscribe` passes `StateList.AddRange` as its handler. That changes the existing list in place. The `StateList` setter never runs, so no property change is raised. The comment says so outright. A combo box bound to `StateList` has probably already read the empty list and has no reason to read it again. So the states arrive in memory but never show up on screen.

I'll have the handler build a new list from `StateList.Concat(x).ToList()` and assign it back through the property. That way the setter raises the notification. Keeping the concat instead of replacing the list outright preserves the current append behaviour if the subscription emits more than once. I'm assuming the setter raises the change event and that `System.Linq` is already imported; both still need a check. I could switch the property to an observable collection instead, but that would touch the type and the bindings. A test should confirm that a property-changed event for `StateList` fires in add mode and that the list holds the emitted states.